The text-splitting method ConvertToArrayList takes a parameter named s1 and copies it into a local named str for no reason. Both names are unclear. The parameter name should say that the method takes text, and the extra copy should go, so the method reads clearly. Behaviour must not change.

ConvertToArrayList receives s1 and assigns it to a local str. Nothing else happens to that local: it is only used to get a CharEnumerator. The method then appends characters into a StringBuilder sized by MAX_STRING_LEN and collects the chunks. The alias adds nothing, and s1 tells a reader nothing, even though the doc comment talks about "text". So I rename the parameter to text and take the enumerator straight from it. Since a string is immutable, dropping the local cannot change what gets enumerated.

The method is public static, so it is probably worth checking for callers that pass the argument by name. A call like s1: would stop compiling. Positional calls are unaffected. Behaviour is unchanged, including the null case, which throws on GetEnumerator either way. Existing tests of the chunk sizes and the empty-text result from the doc comment should still pass without edits.